Converting a decimal hour value such as "8,5" to "h:mm" fails or gives nothing useful when the input uses a dot ("8.5") or has no separator at all ("8"). Both forms should be accepted and converted the same way as the comma form, e.g. "8" becomes "8:00".

Right now the conversion calls sVorgabe.Split(',') twice and takes element 0 as hours and element 1 as minutes. If the input has no comma, which is the case for "8" and also "8.5", there is no element 1. The index goes out of range and the try block catches the error instead of producing a value. The code already handles an empty minute part, as in "8,", by returning sStd + ":00". So the problem is only that the second element is missing, not that the formatting is wrong.

My plan is to turn dots into commas first, split once into an array, and use an empty string for sMin when the array has only one part. That sends "8" down the existing whole-hours path and "8.5" down the same path as "8,5". I'm not adding a separate dot branch, because one normalisation keeps a single code path. The comment on the empty-minutes branch needs to mention the no-comma case as well. Input like "8.5,3" would now split into three parts, and the extra part is ignored. Tests should check that "8", "8,", "8.5" and "8,5" all give the expected results, with "8,5" and "8.5" producing the same output.